The code that checks whether any checked equipment, group item or map item is a recorder of one of the listed types is noisy. Each comparison of a type name from recorderTypes against the equipment's ICON_TYPE value carries an explicit string cast on the lookup result. I want these comparisons to read directly and consistently in all four places. The match results must not change: the search stops with true on a listed type, and a null ICON_TYPE still counts as a mismatch.

Today each of the four recorder-type checks passes EquipmentManager.Instance.GetInfo(id, ICON_TYPE, null) through a (string) cast before comparing it with nvrType. Three checks call nvrType.Equals. The fourth, also over equipnode, uses != so that a null value counts as a mismatch instead of throwing. The cast adds nothing there. The value only feeds a string comparison, and I believe GetInfo already yields a string for ICON_TYPE. If so, the cast is redundant and can simply go, which also makes the four sites consistent with each other.

What I have to confirm first is GetInfo's declared return type, because it decides whether dropping the cast changes behaviour. If it returns string, nothing changes in any of the four checks. If it returns object, the Equals calls bind to string.Equals(object). They still compare contents and return false for null or non-string values rather than throwing. The != check is the risk. With an object operand it becomes a reference comparison and would no longer match equal type names. In that case that check needs a real string comparison rather than a bare !=.

No other code needs to change, since the helper's inputs and result are the same. A test should cover each of the three sources: equipment nodes, group items and map items. With a matching ICON_TYPE the method returns true. A non-listed type and a null ICON_TYPE both count as no match. It should also pin down that a type name built at runtime, so not the same reference, still matches in the != path.